If Compute is called while a calibration point is still being collected, the calibration never finishes. The worker's return from collecting puts it back to waiting for a stimulus and discards the Compute request. Compute (and Abort) called mid-collect should take effect, so the calibration still succeeds.

Right now ConfigurationManager.State is written from both the worker thread and the caller's thread with no lock. When a collect finishes, the worker sets State back to AwaitingStimulus without checking it. So a Compute or Abort that arrives while the device is inside the collect call gets overwritten. The handle is signalled, but the state the worker acts on is wrong, and the caller's request is lost. I want the worker to move back to AwaitingStimulus only if State is still Collecting. That check and the write, together with the writes in Abort and Compute, go under a single lock; I'll reuse _collectWaitHandle as the lock object rather than add a new field. I won't just drop the reset, because a normal collect still has to return to AwaitingStimulus. I'll also update the doc comment on State. While I'm in here, the error path after clearing the calibration fails should call tobii_calibration_stop before marking the state Failed.

The test needs a device that stays slow inside the collect. I'll take the monitor on the interop's static Calibrations object so the collect call blocks. While it is held, the test calls Collect, sleeps briefly, calls Compute, and then releases the monitor. It should then assert that the calibration reaches Succeeded, that Outcome is Succeeded, and that no "Illegal state transition" error was logged.